The document-kind enumeration mixes main document types with subtypes named by long "sub…" identifiers such as subFakturaSprzedaży, subMMWydanie and subZamówienieOdbiorcy. We want one set of document kinds, each named by its short Subiekt code (FS, RS, PA, PAi, ZK, WZ), and the numeric document type kept apart from it. The warning check and the save validation in this class still use the old names, so they have to move to the new ones. After the switch, each kind must keep the same rules: whether a contractor is required, the credit-term date checks, and the stock checks.

Today the class picks its rules by comparing against the old enum members. SprawdzOstrzezeniaDok returns null straight away for subMMWydanie. The save validation throws "Nie wybrano kontrahenta." when KontrahentId is -1, except for subMMWydanie. When a credit amount is set and the issue date falls after the credit due date, it throws the payment-term message for subFakturaSprzedaży, subDokumentSprzedaży and subFakturaWG, and the realisation-date message for subZamówienieOdbiorcy. The contractor-based quantity block is skipped for subMMWydanie. The per-position loop runs for the sales kinds and subMMWydanie when StatusDokumentu is 1, and for subRezerwacjaTow whatever the status.

The enumeration is being reworked to use short codes. The old "sub" members mixed the subtype idea into the same enum that Dokument.GetTyp used to work out the main type. In the local-database query, that GetTyp call is being replaced by a cast of a separate type enum. So the type number no longer comes from DokumentEnum, and this class has to compare against the new members.

I plan to swap names one for one rather than rebuild the checks around type and subtype numbers. The rules are tied to the document kind, and a direct swap keeps each branch exactly as it is. The mapping I am applying is: subMMWydanie to PA, subFakturaSprzedaży to FS, subDokumentSprzedaży to RS, subFakturaWG to PAi, subZamówienieOdbiorcy to ZK, subRezerwacjaTow to WZ. PA appears in four places, so all four have to use the same member. I still need to check in the new enum definition that each short code stands for the same kind the old member did. That matters most for PA and WZ. PA is exempt from the contractor check, and WZ reaches the stock loop even when the status is not 1.

Any other use of the "sub" names in the project needs a look and the same update, alongside the database query already moving to the type enum. Tests should cover these cases:
- FS with KontrahentId -1 throws "Nie wybrano kontrahenta.", and PA does not.
- FS, RS and PAi with an overdue credit term get the payment message, and ZK gets the realisation message.
- SprawdzOstrzezeniaDok returns null for PA.
- The position loop runs for WZ regardless of StatusDokumentu, and for FS only when it is 1.